In both class trees (product classes and company classes), add, rename and delete do not work when done one after another without clicking a node in between. After a save the tree is rebuilt and the selection is lost, so a following 修改 or 删除 acts on the wrong node or on none. After a delete the selection points at a removed node. Also, adding after an earlier sibling was deleted proposes a code that a remaining sibling already has. Separately, in the simple list forms, 取消 after 添加 on a list that already has rows fails instead of dropping the new row and returning to browsing. All of these should just work, with tests covering them.

Today both class forms give a new node the code Format(index, "0000"), where index is the node's position among its siblings. With children A and B, A gets the segment at index 0 and B the one at index 1. If A is deleted and C is added, C lands at index 1 and is offered B's code. The other problem is selection. The add-save path calls BindData and BindData_Trv, which rebuild every node, so SelectedNode no longer points at the saved node. The delete path removes the selected node without moving the selection off it first.

For the code, I keep the index as the starting point and step up while any sibling's Value ends with the candidate segment. That leaves the numbering unchanged when there are no gaps and skips taken codes when there are. For selection after add-save, I look up the rebuilt node with p_root.Nodes.Find. Find matches on Name, so BindTvn must also set each child's Name to its value. That is a change in the shared tree binder, not in the forms. On delete, I select the parent before calling Remove. I still need to confirm that the edit-save path keeps a usable selection.

The list-form failure comes from the shared grid, so I fix it once in W_DataGridView instead of in five forms. When 取消 rebinds a shorter list, Mono's CurrencyManager raises MetaDataChanged while its position is still past the end. The grid and the bound boxes then try to read that row. I make _cm WithEvents and handle MetaDataChanged. If Position is not less than Count, I suspend binding, refresh, and resume, so the boxes never read the missing row.

The tests should pin both fixes down. For each tree form, the sequence is: add A, add B, delete A, add C, edit it to D, delete. Only one confirmation, naming 【D】, may appear, and the table must end holding only B. For each list form, I save one row, then add and cancel. The row count must return to what it was and Action must be 2.